The save-validation check for edited rental/supply items is hard to read. It repeats null checks on `edit` after already returning when it is null, and mixes `?.` with plain member access. Clean it up so the intent is clear and behaviour stays the same.

The method already returns false when `edit` is null. After that, the `edit?.DocRef` conditional access and the repeated `edit != null` tests scattered through the big condition can never change the result. They only hide the real rules. Those rules are: a rented item needs a non-empty `DocRef`. `Duration` and `Quantity` must be set. `UnitPrice` and `Amount` are required only when `Rented` is true. I keep the early null return and drop the redundant guards, and I write `edit.Rented == false` as `!edit.Rented`. The result is the same for every input.

The supply `CanSave` in the other view model has the same mixed `?.` style, so I align it too. There, `edit?.ProviderName` still short-circuits the `&&` chain when `edit` is null, so the plain accesses after it are reached only when `edit` is non-null.

Tests should pin the truth table: null edit, rented without `DocRef`, rented missing price or amount, and non-rented with only duration and quantity.